In the Navisworks coordination-issue mediator, the callback handlers (issues retrieved, issues selected, issue patched or deleted, assignees, assignee companies, linked item, PDF export, issue assignment, and the assignee/location/source filters) throw a KeyNotFoundException when they run and no pipe client is registered for that method. This happens when a callback fires twice or arrives after its client has already been cleaned up. The exception aborts the handler before it publishes its notification, so the UI never gets the result. Each callback should tolerate a missing client and still publish its outcome.

Every callback in this mediator does the same cleanup. It looks up the pipe client in the _clients dictionary by its Method key, passes it to PipeFactory.EnsureClose, and then removes the entry. The lookup uses the indexer, _clients[Method.X]. On a .NET Dictionary the indexer throws KeyNotFoundException when the key is absent. So when the entry is missing, the callback blows up at its cleanup.

The key can be missing in a few ways. The same callback can arrive twice, and the first call has already removed the entry. The client may never have been registered because the outbound call failed before it was stored. Some other path, such as disposal or a reset, may have cleared the dictionary. I probably don't need to pin down which of these happens in practice, because the handler should survive all of them. Order matters here. In OnGetIssues, OnSelectIssues, OnGetAssignees, OnGetAssigneeCompanies, OnPostIssueAssignment and the three filter callbacks, the cleanup runs before the PubSub.Instance.Publish call, so the exception stops the notification from going out at all. In OnPatchIssue, OnDeleteIssue, OnLinkItem and OnExportPdf the cleanup comes after publishing. There the user sees the result, but the exception still propagates back into whatever invoked the callback, probably the pipe host.

The smallest fix is to wrap the close-and-remove pair in a ContainsKey check at each site. TryGetValue would do one lookup instead of two, and a shared private helper taking a Method would remove the repetition. Both are reasonable. I'll stay with the explicit ContainsKey guard at each site because it matches the existing style and keeps the change obviously behaviour-preserving when the key is present. Swallowing the exception with try/catch would be worse. It could also hide real failures inside EnsureClose. I won't change the ordering of cleanup and publishing in any handler. That stays as it is.

Thread safety is an edge case. If callbacks can arrive on different threads, a check-then-act on a plain Dictionary is not atomic. I should confirm how the callbacks are dispatched. If they can run concurrently, the dictionary needs a lock or a ConcurrentDictionary, and the guard alone only covers the sequential double-call case. I also need to check the request side, where clients are added. If a request method inserts with Add while a stale entry still exists, it will throw ArgumentException. The sites that register clients deserve a look for whether they overwrite or guard too.

No other callers need to change, since the handler signatures stay the same. I should scan the rest of this class for any remaining direct _clients[...] reads in callbacks and treat them the same way, so the pattern is consistent.

For tests, I want to invoke each callback with no matching client registered and assert that no exception escapes. Where the handler publishes, a subscriber should receive the notification with the same payload and success flag. A second test should register a client, invoke the callback twice, and assert that EnsureClose runs once and the entry is gone afterwards. For OnPatchIssue and OnDeleteIssue, I also want to check that the success and failure messages are still published whether or not a client exists.